The helpers AtivarDragAndDrop and ValidaRemocao in the GridView module take a DevExpress grid view as their first parameter, but they cannot be called as methods on a view instance. Callers want to write view.AtivarDragAndDrop(grid, manager) and view.ValidaRemocao() so usage reads naturally and matches the other helpers.

AtivarDragAndDrop and ValidaRemocao sit in a Public Module and take a DevExpress.XtraGrid.Views.Grid.GridView as their first argument. Without the extension attribute, VB treats them as ordinary module procedures. Code that calls them on a view instance, such as view.ValidaRemocao(), does not resolve. The fix is to put System.Runtime.CompilerServices.Extension on both Subs. I use the fully qualified name rather than an Imports, which matches how the popup sizing helper in the Extensions namespace is being marked at the same time. Their bodies stay as they are.

Plain module calls such as ValidaRemocao(view) still compile, so no existing caller breaks. Because the module is called GridView, the same name as the DevExpress type, the parameter type stays fully qualified. I should probably check whether other Subs in this module have the same view-first shape and need the attribute too. A useful test is that view.ValidaRemocao() compiles and attaches the KeyUp handler, and that view.AtivarDragAndDrop(grid, manager) configures the DragDropBehavior.